The code that reads other visitors' position strings is hard to read and does pointless work. Every field access builds a fresh one-element char array to split on, then calls ToString() on a value that is already a string. A dictionary is allocated only to be thrown away on the next line. The same noise turns up in sibling scripts. I want this code tidied so the field parsing is easy to follow. It should still spawn the same avatars, with the same positions, yaw, sex, outfit and names, because a mistake here breaks how remote visitors appear.

For each entry in o, the loop in POtherMove turns it back into a dictionary with ToolFile.JsonDeserializeDics(ToolFile.JsonSerialize(o[i])). It reads a["position"] into PersonPosition and skips any entry without a comma. It then pulls fields out by index. Fields 0–2 give tPosition and field 4 gives the yaw in tRotation, all parsed with CultureInfo.InvariantCulture. Field 6 picks PMan (for "m" or empty) or PWoman. Field 7 is passed to ChangeClose unless it reads "ok\"". When there are at least 10 fields, field 9 becomes the OtherUser name, run through ToolFile.UnicodeToString if it contains "\\u".

Nothing here is broken, but it is noisy. Each access reads PersonPosition.Split(new char[]{ ',' })[n].ToString(). Split takes a params char[], so Split(',') compiles to exactly the same separator set. ToString() on a string returns the same instance, so dropping it changes nothing. The "Dictionary<string,object> a = new Dictionary<string, object>()" line allocates an object that the very next assignment replaces. I can merge the two into a single declaration with the deserialized result. The result is the same reference as before, minus a wasted allocation.

The code itself points to a bigger cleanup: split PersonPosition once into a local array and index into that. It would also cut the repeated string splitting. I am holding back from it in this pass. I want this change purely mechanical, so a reviewer can check every edit on its own as behaviour-neutral. Bringing in a new local also changes the shape of the nested blocks, whose indentation is already uneven. Caching the split can follow as its own step once this one is in.

Edge cases come down to making sure nothing shifts. The comparisons against "m", string.Empty and "ok\"" keep their exact literals. The `>= 10` guard on the name field stays. InvariantCulture is still passed to every float.Parse, so devices with a comma decimal separator read the numbers the same way. int.Parse on field 7 gets the same string it got before. The name assignment still goes through the same branch on "\\u". Any input that failed before fails the same way, because no index or guard changes. I also keep the comments about GameObject-name lookup and the "ok\"" rule, since they still describe the behaviour.

The same pattern appears in sibling scripts, and they should get the same sweep so the codebase reads consistently. OtherPlayer has the throwaway dictionary and the ToString() calls on split fields. PictureLoad calls ToString() on a serialized string and assigns an unused urlArtwork local. ModelLoad has str, temStr and temArray, which read better as modelUrl, jsonUrl and urlParts, and a redundant ToString() on an array element. PictureEvent calls ToString() on a Substring result. PictureLoad also has redundant parentheses around texture.height, texture.width and frameId. The rest of the project probably has more of these and still needs a look.

A test should feed one position string through the parsing path and check the results field by field. It should cover tPosition from fields 0–2, a yaw from field 4, the male/female choice including an empty sex field, and the outfit index reaching ChangeClose. It should also check that "ok\"" in field 7 skips ChangeClose, and that a name with \u escapes is decoded while a plain one is not. Running the same strings through the current code and the tidied code should give identical results. That is the property this change needs to hold.